The practice-tracking view models all repeat the same wrapper around every server call: check connectivity, show a "no internet" alert, toggle IsBusy, sign out on an unauthorized error, and show an error alert otherwise. Each copy drifts. Some use the shared message constants and others use hard-coded Catalan strings. Any fix to this handling has to be made in many places. I want every network operation in these view models to go through one common path, so the behaviour and wording stay consistent. Their visible behaviour should stay as it is today.

Right now `Init` in this view model checks `CrossConnectivity.Current.IsConnected` before doing anything. If the device is online, it sets `IsBusy`, loads the practice through `GetPractica(Id)`, fills the date, time, task and observation fields, and then loads the instructor list for `CursId` and `Dia`. It catches `Exceptions.ExceptionUnauthorized` to call `NavigationService.SignOut()`, and any other exception to show `Messages.ERROR_RECUPERAR_DADES` under the "Pràctica" title. It then clears `IsBusy`. If the device is offline it shows `Messages.ERROR_NO_INTERNET`. The save path repeats exactly the same shape, except that its error message is `ERROR_ENVIAR_PRACTICA`. The same shape appears again in the sibling view models: the instructor loader, the practice list, the course search and the course history. In some of those, the messages are literal strings rather than constants.

The real problem is the duplication, not any one bug. The only parts that differ between copies are the body, the error message and the alert title. That points to a single awaited helper on the shared view-model base that takes those three things. I plan a `Run(Func<Task>, string message, string title)` that owns the connectivity check, the busy flag and both catch clauses. I prefer this to a decorator or a command wrapper because some callers invoke these methods directly from other async code and await them, such as `Init` and `LoadInstructors`. A plain awaited method keeps their call sites and ordering unchanged.

Ordering matters in the save method. The local validations run before any connectivity check today: the `ERROR_INICI_MENOR_FI` check here and the `ERROR_FORA_TORN` check in the sibling. Those must stay outside the helper so an offline user still gets the validation message first. Inside the body there is an explicit alert with `ERROR_ENVIAR_PRACTICA` when the send itself reports failure. That is not an exception path, so it stays in the lambda. The catch-all in the helper covers only thrown exceptions, using the same message. `Init` loses its connectivity `if` entirely, and its body moves into the lambda unchanged.

There are edge cases to watch in the helper itself. `IsBusy` must be reset on every path. The old code reset it after the catches, so it was always cleared unless the alert itself threw. The helper should reset it the same way, ideally in a `finally`. The unauthorized case must still sign out without also showing the generic alert. The offline message should stay `ERROR_NO_INTERNET`. I should also confirm that the constant probably matches the "Dispositiu sense connexió a internet" text the other view models hard-code. The same goes for `ERROR_RECUPERAR_DADES` and "No s'ha pogut recuperar les dades". If they differ, those screens change their wording slightly, which I would accept in exchange for consistency.

Other files need changes too. `using Plugin.Connectivity` goes away from each of these view models, since none of them touch `CrossConnectivity` any more. The list and course view models need the `Constant` namespace imported so they can reference `Messages`. The base class gains the helper and takes on the connectivity dependency. I still need to check whether other view models outside this folder use the same pattern and could move over later.

Tests should pin down the helper's contract. When offline, it shows the no-internet alert and never calls the manager. An `ExceptionUnauthorized` triggers sign-out and no alert. Any other exception shows the supplied message with the "Pràctica" title. `IsBusy` is false after success, after failure and after the offline case. At the view-model level, a validation failure in save should not reach the manager. A successful `Init` should populate `Instructor` from `AgentInstructorId` just as before.